The feature tree needs two operation kinds that the command registry cannot describe today: a printer-marker placement and a read of one scene object. Asking the registry for their shape contract fails with CAD_COMMAND_UNREGISTERED. Both should get a registered target count and description so tree code can rely on them.

The registry's switch maps each CadOperationKind to a target-count range and a description. Any kind without an arm falls to the default arm, which throws InvalidDataException("CAD_COMMAND_UNREGISTERED"). The enum is gaining PlacePrintFeature and ReadScene, the kinds the feature tree (part 011) names. Until each gets an arm, any lookup for them throws. I add one arm per kind and leave the throwing default alone, so a kind that really is unregistered still fails loudly. A generic fallback would hide that.

The print-marker placement creates no user object and is recorded as a toolpath receipt, not a tree node, so it takes (0, 0). ReadScene reads exactly one live object, and its result reference names that object, so it takes (1, 1), the same range as the single-object edits.

Below the switch there is a comment saying that among the basic kinds only the mesh-computing ones need something further. I still need to check whether the code under that comment should list either new kind. Tests should pin the ranges for both kinds, assert that neither throws, and confirm that an unregistered kind still throws.